Asking the common tasks manager to refresh locations, or agencies, a second time before the first forced refresh finishes leaves its refresh interval wrong afterwards, probably at zero. Once the refresh completes, each interval should return to its normal value (3600 in the test setup).

In the success path of the location fetch, the else branch copies myWiGetAllLocations.RetryInterval back into myLocationsRefreshInterval and then clears RetryInterval to 0. The agencies path does the same with myWiGetAllAgencies and myGetAllAgenciesRetryInterval. So RetryInterval seems to hold the normal interval while a forced run is pending. When the request is made twice, this branch probably runs more than once for a single stash. The first pass restores the interval and zeroes the field. A later pass then copies that 0 into the real interval, and periodic refresh breaks.

The smallest fix is to restore only when RetryInterval is non-zero, so 0 means "nothing stashed". I could instead rework how repeat requests stash the value, but that spreads the change into the request code I'd still need to look at. The guard covers both orders. A stash of 0 can't be told apart, but 0 is probably never a meaningful interval. Both places need the same guard. The test should request each refresh twice back to back, wait for both refreshed events, and check that both LocationsRefreshInterval and AgenciesRefreshInterval are 3600.